When a serial exchange is waiting for the device's answer, any time the user spends in a window handler, for example a dialog left open, counts against the receive time-out. The request then fails spuriously even though the device answered. Only real waiting time should count.

The receive loop polls because Mono never raises DataReceived. It keeps going while Got is below AnsLen and the Stopwatch is under c_RxdTimeOut. When no bytes are waiting, it calls Application.DoEvents and then sleeps 1 ms. DoEvents can run arbitrary handlers. If one of them opens a modal dialog, the stopwatch keeps running the whole time the dialog is open. On return the loop sees the time-out exceeded and gives up, even if the answer is already sitting in the buffer.

The simplest fix is to pause the watch around DoEvents and resume it afterwards, so only the sleeps and reads are timed. I prefer this over subtracting measured handler time by hand or raising c_RxdTimeOut. I keep the sleep inside the timed part so a silent device still times out. A test should hold a handler open longer than c_RxdTimeOut while the device responds, and check that the answer is still read.